Tapping a breakout mission on the strategic map does not get the right mission parameters, so its brief and vessel selection are wrong. This seems to happen when the breakout is the first level in its location's table. A breakout should open a brief headed "Breakout". After the player confirms, vessel selection should offer surface ships only and leave owned submarines out. This matters because players who own both kinds of vessel can otherwise start a breakout with an unsuitable setup. The menu tests should cover this for a veteran player.

In MainMenuControl, the thin wrapper GetLevelParameter(stratLocId, levelType) passes the call to GetLevelParameters. The brief heading and the vessel filter are probably driven by the parameters it returns. For a breakout that sits first in its location's level table, that lookup probably misses it or resolves the wrong entry. I still need to confirm exactly how, perhaps with an index or default check that treats the first entry as absent. GetMissionParameter is the lookup meant to find a mission by location and type. I will point the wrapper at it rather than patching each caller. The wrapper is the single place the menu goes through, so one change covers every use. Other callers of GetLevelParameters directly still need a look to see whether they have the same problem.

For the test, I will extend StartAsVeteran so that the existing treasureHunt flag also adds a BreakOutMission at stratLocId 1, variant 1. Keeping the same parameter avoids churning callers, and I will update the helper's comment to match. The veteran owns a FlowerClass and, by default, a TenchClass. That gives a clear check: after tapping the breakout button, headingOfMisson must read "Breakout". After OkPlayMissionBrief, there must be exactly one VesselIconButtonScript, and its class must be FlowerClass, which proves the submarine is excluded.

The test then backs out through BackButtonOfVesselSelection and carries on with the existing treasure hunt flow. I need to confirm two things about that flow. MissionButton must still pick the treasure hunt button now that two missions share location 1. The Single lookup over levelParameters filters by levelType, so the extra breakout should not disturb it.